When only one of the GPS or network providers has a last known location, that location is returned even if it is old, so callers can get a stale position. Also, when waiting for a fresh fix runs out, location updates keep being delivered. Both should be fixed.

When both providers have a last known location, the code picks the newer one by Location.Time. It then compares that time, counted from 1970-01-01 UTC, with DateTime.UtcNow. If only one provider has a fix, an early return hands back gpsLocation ?? networkLocation and never reaches that age check. So a fix of any age is accepted whenever one provider is silent. I want to fold the single-provider case into the choice of bestLocation with one conditional expression, so every candidate goes through the same freshness test. I prefer that to repeating the age check inside the early return. The case where both are null still returns null first.

In the waiting method, the loop polls every 50 ms and counts up. When it gives up, the listener is still registered with locationManager. Updates then keep arriving, and the device keeps working for a fix nobody waits for. I will call RemoveUpdates(locationListener) once the loop ends and before returning locationListener.Location. That covers both a timeout and an early fix. I still need to check whether the listener also unregisters itself elsewhere. Calling RemoveUpdates a second time is probably harmless, but I should confirm.

Tests should pin down three things. A single stale last known fix must no longer be returned. A fresh single-provider fix must still come back. After the wait ends, the listener must no longer be registered.